The dual time (orbit) display throws when the cursor sits near the end of the data. A position such as 9.6 on a 10-sample series is inside the range, but the readout uses it as a sample index and gets an exception. The value and label readouts should come back empty at that point and stay correct for in-range positions. Also, refreshing the display adds curves, axes and overlay points a second time instead of rebuilding them.

GetXvalue and GetXLabel check that index is non-negative and less than CILsource.Count, but they compare the raw double. They then index CILsource with Convert.ToInt32(index), which rounds to the nearest value. So 9.6 with ten samples passes the check, rounds to 10 and goes past the end. I'll keep the existing check and add a second one: the converted integer must also be less than Count. The indexer then only sees a valid index, and the fallbacks stay as they are, 0 for the value and string.Empty for the label. I could use truncation instead, but that would change which sample 8.6 reads. Checking the rounded value keeps current in-range behaviour as it is. The lower bound is already fine, because index >= 0 never rounds below zero.

The refresh problem is separate. The setup code does AddRange into MainSetup.Curves and overlayPoints, and Add into AuxSetup.yaxes, without clearing them first, so every rebuild adds more entries. Clearing those collections, plus AuxSetup.Curves, just before each refill makes the rebuild repeatable. The other display's Refresh also needs to reset its curves, panes, overlay points and counters. For the test, I'll build a DualTimeDisplay over ten points. It should check that GetXLabel(9.6) returns empty, GetXvalue(9.6) returns 0, and GetXvalue(8.4) still returns 8.